Sizes in the market data we forward to IB clients lose their fractional part. Bid, ask and last sizes, and the cumulative volume tick, all arrive as whole numbers, so an instrument quoted in fractional quantities (for example 0.5 units, or any size below one) shows a wrong or zero size to clients. Clients need the size exactly as the upstream quote carries it, in both the bid/ask/last price ticks and the volume size tick. This matters most for instruments traded in small fractional amounts, where rounding down hides real liquidity.

Today, every place in this handler that builds an outgoing tick turns the upstream volume into a whole number with a (long) cast before passing it on. That covers BID with quot.Deal.BidVolume, ASK with AskVolume, LAST with quot.Deal.Volume, and the VOLUME size tick with quot.Deal.TotalVolume. The cast appears in both branches, the one that passes true as the last SRMTickPrice argument and the one that passes false. The quote fields are probably a non-integral type, since a cast would not be needed otherwise. The cast truncates toward zero, so 0.7 becomes 0 and 12.9 becomes 12. No rounding or error is raised anywhere.

The fix is to stop converting at the call site and hand the raw volume value to the tick message. Then the SRMTickPrice and SRMTickSize constructors, and whatever serializes their size onto the wire, carry the fractional value through. Those constructors live elsewhere. Their size parameter has to change from long to the type the quote fields actually use, or to a type that can hold it without loss. That part still needs a look. I also need to check how the size is written out: if the message encoder formats a long, it has to format a fractional number instead. That format has to suit the client protocol version in use. Older clients may expect an integer field, so I should check whether the encoder has to branch on the negotiated version.

I could round instead of truncating, with Math.Round before the cast. That makes 0.7 come out as 1, not 0, but it still misstates the size, and fractional instruments stay wrong. I could also keep long and scale by a multiplier, but that changes what the number means for every client and would need out-of-band agreement. Passing the value through unchanged is the only option that keeps the size the upstream feed reports. It also keeps the call sites simple: each one just drops the cast. The conditions around them stay as they are, so which ticks get sent, and when, does not change.

Edge cases. Once the cast is gone, an out-of-range or non-finite upstream value no longer gets quietly converted to some arbitrary long. It reaches the encoder as is, so the encoder should decide what to do with NaN or infinity rather than write text the client cannot parse. Negative sizes pass straight through either way. Whole-number volumes should still serialize exactly as before, ideally without a trailing ".0", so existing clients that parse integers are not broken by instruments that never had fractions.

Other call sites of SRMTickPrice and SRMTickSize across the project also need to compile against the new parameter type. Integral arguments will widen implicitly if the new type is double or decimal, so those callers probably keep working without edits, but I will scan for them anyway. Any other handler that casts volumes the same way should get the same treatment so behavior is consistent.

Tests should feed a quote with BidVolume, AskVolume, Volume and TotalVolume set to fractional values such as 0.5 and 12.25. They should assert that the emitted BID, ASK, LAST and VOLUME messages carry exactly those sizes in both the true and false branches. A second case with whole numbers should show the serialized output unchanged from today's integer form, and a case with a sub-one size should show it is no longer reported as zero.